Result enums from the resource service name their success value differently from one place to another: CMSRES_SUCCESS, Normal, RESULT_OK, SuccessFinished, Success, _OK, CMSRES_OK. Callers have to guess which one to use. We want one consistent success name, OK, everywhere, so the checks read alike and are easier to maintain.

In this file, the two EndPageInfo callbacks compare the result against CmsResResult.CMSRES_SUCCESS and log "EndPageInfo failed" if it differs. Elsewhere the same CmsResResult is checked against Normal, RESULT_OK, SuccessFinished, Success, _OK and CMSRES_OK. ResourceResult and ServiceResult have similar mixes. Since the success value is being unified as OK, every comparison has to move to it, or the build breaks. I'm only renaming which member is compared. The condition and the log-only failure handling stay exactly as they are.

Non-success members get readable names too: CMSRES_DISK_FULL becomes DiskFull and CMSRES_MAX_ENTRY becomes RscMaxEntry. The enum declarations and any remaining references still need a look, including switch statements and string or numeric uses of the old names. The underlying numeric values must not change, because they are probably compared against what the server returns. A test should confirm that a successful EndPageInfo logs nothing and any other result logs the error.